In the chicken coop nest layout, the local variable that holds each nest's offset from the middle of the row is named `slopeStrength`. That is nearly identical to the `_slopeStrength` field it is multiplied by, and it misstates what the value means. It should be renamed to describe what it actually is, so the arch height calculation reads correctly and is not misread during maintenance.

In the loop that places the nests, each index `i` gets the value `i - NbNeededLetters * 0.5f + 0.5f`. The comment says that with 4 letters this gives -1.5, -0.5, 0.5 and 1.5, which is a position relative to the centre of the row. The height is then the negative square of that value times the `_slopeStrength` field, which produces the arch. Because the local is also called `slopeStrength`, the height line looks like it multiplies the slope strength by itself, and it is easy to confuse the local with the field. I am renaming the local to `offsetFromMiddle`, which matches the wording of the comment above it.

The behaviour stays exactly the same. The expression and the height formula are untouched, and the variable is only used within that loop body, so no other code needs to change. This fits alongside similar naming cleanups in the chick and letter-selection code. A test would only need to confirm that nest heights are unchanged: zero offset at the centre for odd counts, and symmetric heights on either side.